In the zombie script, the private Rigidbody2D field is named `rg`. The usual convention for a Rigidbody2D reference is `rb`, so the current name reads like a typo and slows down anyone reading the code. The field should follow that convention, and the zombie's behaviour must not change.

The zombie class keeps its Rigidbody2D in a private field called `rg`. It is assigned in Start from GetComponent, and it is used in two places. When the zombie dies, its bodyType is set to Static. When the zombie's x position minus the player's x position is less than 15 units, its velocity is set to move it left. The name is unclear and differs from the common `rb` shorthand, so I want to rename it. A longer name such as `body` would also work, but `rb` is the idiom readers expect.

The field is private, so nothing outside the class can reference it, and no serialized data depends on it. That means renaming the declaration, the assignment and both uses is the whole job. Nothing else in the project needs to change. No behaviour changes either, so there is no new test to write. A quick play check that zombies still move toward the player and freeze when they die is enough.